Several names across the framework are misspelled, and some are public members that callers have to type as written: `AddResporces`, `GetAllResporces`, `GetAutoCompleate`, `RemoveaAllRenderResources`, the `ScriptsExecutiong` statistic, `RendrerContainer` and `SpineSkeletonAdater`. Inside the scene class, the script-tracking fields and the sync flag are misspelled too. These names are hard to search for, look careless, and push the typos into any code written against the API.

Please correct the spellings to `AddResources`, `GetAllResources`, `GetAutoComplete`, `RemoveAllRenderResources`, `ScriptsExecuting` and so on, so the names read correctly. Behaviour must not change: scripts, resources, renderers and statistics should work exactly as they do now.

In `BasicScene` the running scripts are tracked twice. `_execuringMachines` is a dictionary from `ScriptMachine` to its `ScriptMachineContainer`. `_execuringMachinesList` keeps the same containers in insertion order, so scripts step in a stable order. The doc comment says both must change together. `_synk` decides whether `DoInvokeScripts` runs `InvokeScripts` inline or queues it to a background task. These names show up in several places: the `ScriptsCount` debug property, `Reset`, the getter that hands out a fresh list of machines, the add-script path, `RemoveScript`, the loop over a snapshot of the list, and `DoInvokeScripts`. Nothing in that logic is wrong. The only problem is the misspelled identifiers, plus one doc comment that repeats the bad field name.

All of these are private, so renaming them to `_executingMachines`, `_executingMachinesList` and `_sync` has no compatibility cost. I rename every use in the same pass and fix the comment so it names the real field. I keep the order of operations exactly as it is. In `RemoveScript`, the container is still looked up through the dictionary before the key is removed. In `Reset`, the list is still cleared before the dictionary. These paths should differ only in spelling.

The same sweep covers public names elsewhere, and that is where the real risk lies. `AddResporces` is virtual and overridden by a folder resource that recurses into its children. The base method, the override and the recursive call must be renamed together. Otherwise the override silently stops being one and the folder walk breaks. `GetAllResporces` calls it and becomes `GetAllResources`. `GetAutoCompleate` is an override that also calls base, so every override in the hierarchy probably needs the same rename; I still need to check them all. `RendrerContainer`, `RemoveaAllRenderResources`, the `SpineSkeletonAdater` type registered in the adapter map, and the `ScriptsExecutiong` statistic all need their callers updated across the solution.

I considered keeping the old public names as `[Obsolete]` forwarding members for a release. That would only make sense if outside code depends on them. For a virtual method like `AddResporces`, a forwarder would be awkward: a subclass overriding the old name would no longer be called by the new path. So I do a straight rename and let the compiler find every caller. Local variables such as the `additinal...` counters and `sc` in `GetAllScenes` are cleaned up in passing, because they cost nothing.

The compiler will not catch anything that resolves a name as a string. Examples are reflection, serialized field names, editor metadata, or script text that names these members. Whether any private field or the statistics property is bound by name still needs a look. If the statistics are displayed or saved by property name, renaming `ScriptsExecuting` could change that output.

The main check is a clean build of the whole solution. Beyond that, tests should confirm that behaviour is the same. Adding a script that takes a step should raise `ScriptsCount` by one. `RemoveScript` and `Reset` should bring it back down, keeping the dictionary and list in step. `GetAllResources` on a nested folder should still return resources in pre-order with parents reassigned. An overridden `GetAutoComplete` should still include the base entries alongside its own.